At the table the seat timers never count down. The bar on the current seat stays still, and on my own turn the hand waits forever if I do nothing. When my time runs out I want the game to act for me the same way a click would: lead my lowest card if I am starting the round, or pass if I am following. Pause must stop the clock. Also, money won or lost from a chop (chặt) changes the number on my seat but not my saved balance, so it is lost after the game.
</reasoning_effort>

Nothing in the game manager drives the turn clock now. There is a remaining-time value, a `timeWaiting` length and a `progressTimer` image on each `Player`, but no per-frame code counts down or acts when time is up. I will add an `Update` that runs only while `_gameState` is `DANG_CHOI`, `SettingData.IsPause` is false and `curPlayerIndex` is not negative. Each frame it takes `Time.deltaTime` off `_timeRemain` and sets the current seat's fill to `_timeRemain / timeWaiting`. The bots probably act on their own schedule, so the timeout action is only for seat 0. When `_timeRemain` reaches zero, I hide the play, clear and pass buttons, exactly as a click does. Then I call `PlayerAutoDanhBai` when `_cardThrowList` is empty (I am leading) or `PlayerAutoBoLuot` otherwise (I am following). Guarding on `_btnDanhBai.activeSelf` makes it fire once, because hiding the button stops the next frames from firing again. Resetting `_timeRemain` at each turn change is probably done where turns advance, but I still need to check that.

Seats also need to know their place in `players`. In solo mode the seats are taken from `AllPlayers[i * 2]`, so the index in `AllPlayers` is not the index in `players`. I will set `playerIndex = i` on both the solo path and the four-player path.

In the chop payout, only `Player.UserCash` is updated for seat 0, and that only changes the display. I will apply the same change to `SettingData.UserCash`, cast to float because that field is a float while the seat's value is a double.

Tests should check these things. After a wait longer than the timeout on my turn, the game leads a card or passes, depending on whether the round has a card on the table. Pausing freezes the bar. In solo mode the two seats get indexes 0 and 1. A chop changes the saved balance as well as the number shown on my seat.